The comments and doc summaries in the RTS command code refer to server status values by names like V0, V3, Failure, Complete, AlreadyStopped and Unknown. Those names no longer match the ServerRunStatus members or the result messages the code actually uses. Anyone reading the comments to learn what a command returns is misled. The comments need to use the current status and result names throughout.

The Execute method for the log DB import says in its summary that it returns V0 only when the server sends Complete, and V3 on Failure or when the WebUI channel is missing. The comments inside the stream loop and at the final throw use those same old names. Elsewhere the code already uses ServerRunStatus members such as Success, Warn, Info and Error, and the create-instance path maps a refused create to Warn. So the prose has drifted from the enum and result names it describes, and every command file in RtsTool.Commands has the same drift. The cause is plain staleness in the comments. Behaviour is not the issue. I only need to bring the wording in line with the names the code compiles against: Info for the completed result, Error for a result error or a missing channel, and ResultError and ResultCompleted for the stream messages.

I will keep each comment's meaning exactly as it is and only swap the names. That covers the early return with an empty message, the point that a stream fault comes out wrapped in an AggregateException because MoveNext is blocked on with .Result, and the InvalidOperationException thrown when the stream closes without a terminal message. The sibling commands and the console-utilities summary need the same pass, so that the names agree across files. No executable line changes. A test would only confirm that the statuses match the updated comments, for example that a missing channel yields Error.